The headless text host leaves the player guessing. When the game moves to another scene or a panel opens by itself (after a splash, a timer or a reward), nothing is printed, so the transcript does not say where you are. `click` also presses buttons that a real finger could not reach, such as ones on a hidden panel or behind another canvas. The control listing marks those as usable too. On the board printout, ice and jelly have their letters swapped. I want the transcript to follow the game faithfully, so scripted runs and players see what a real device would.

Right now GameHost only prints in response to commands. The constructor resets the engine, builds prefabs, registers scenes and calls Engine.Start, and nothing watches what happens between commands. Click goes through every Selectable and takes the first Button or Toggle with the right name whose IsInteractable() is true, then calls UnityEngine.UI.UIClick.Click. The control listing marks a control "(off)" using the same IsInteractable test. BlockCode indexes the table " IJCbBL" by itemType, capped at 6, and the legend printed under the board says I is ice and J is jelly.

IsInteractable only reflects the Selectable's own flag and its CanvasGroups. It says nothing about whether the canvas holding the control is enabled or whether a tap would actually land on it. So the host can click things a user cannot. It also lists them as available, which gives false passes in scripted runs. The clicking helper probably already has, or can have, a check for what a tap can reach. I'll use that single test in both Click and the listing so they can never disagree, and drop the Button/Toggle filter from Click on the assumption that the check covers it (still needs a look). Since the other scene file is renaming the slide menu's retry and quit buttons to btnSlideRetry and btnSlideQuitLevel, name clashes stop hiding behind the interactable filter.

For scene and panel tracking I could print a status after every command. But the splash moves on by itself, and panels pop up from frame logic. So I'll hook Engine.FrameUpdate with a Watch method instead. Each frame it compares the active scene name with the last one and prints "[scene X]" on a change. It also walks the UICanvas objects and prints "[panel X]" the first time each one's Canvas is enabled. It calls ShowDeviceCalls too, so device calls appear when they happen rather than only after a command.

There are a few edge cases. A new GameHost resets the engine, and FrameUpdate probably outlives that reset. So I keep the handler in a static field and unsubscribe the previous one before subscribing, or old hosts would keep writing to stale outputs. When the scene changes I clear the set of shown panels, because those objects are gone. A panel whose Canvas turns off is removed from the set, so reopening it prints it again. GetComponent<Canvas>() assumes every UICanvas carries a Canvas, which I believe holds. FindObjectsOfType probably skips inactive objects, so a panel deactivated outright stays in the set until the scene changes. That is harmless but worth knowing.

On the board, item type 1 is jelly and type 2 is ice, if I read the block types right. I'll swap the two letters in the table to " JICbBL" and swap the legend to match, so the printout and its key agree. The cap at 6 stays as it is.

Tests should check several things. Starting the host prints the first scene name. Loading another scene prints the new name and then reprints panels that open there. Hiding and reshowing a panel prints it again. Clicking a button on a disabled canvas reports failure rather than "clicked", and the listing shows it with "(off)". A jelly block prints J and an ice block prints I. Building a second host does not produce duplicate scene lines.